The wrapper type that holds drawing and chart values (percentages, thresholds, zoom, insets, miter limits, dash lengths and the like) exposes its number through a member called `b`. The name says nothing, so every writer and converter that reads it is hard to follow and easy to misuse. Call sites such as a nullable wrapper read as `value.Value.b`, which hides what is being unwrapped. The number needs a plain, descriptive name at every use site. The XML output and the converted models must stay exactly as they are now.

Today every XML writer and model converter reaches into this wrapper through `.b`. For example, `WriteNormAutofit` compares `model.Maximum.b` with 100000 and `model.Minimum.b` with 0 before writing `fontScale` and `lnSpcReduction`. `WriteRectangle` does the same for the `l`, `t`, `r` and `b` insets. The zoom, `amt`, `thresh`, `lim`, `d` and `sp` writers and the many `ToPercentValue(...b)` calls in the converter follow the same pattern. Nothing is broken in behaviour. The trouble is that `b` is opaque: in `WriteRectangle` it sits right next to the bottom-edge attribute "b", and readers cannot tell which "b" is which.

I'm renaming the member to `Value` and updating every reference. I considered keeping `b` and adding a `Value` alias, but that leaves two names for one thing, and the old one would keep spreading. An implicit conversion to the underlying number would shorten call sites, but it makes the comparisons and the `ToString(InvariantFormats.e)` calls less obvious about what type they work on. A straight rename keeps each call site explicit. The cost is that some spots read as `model.Value.Value`, as in `WriteBulletSizePercent`, or as `value.Value.Value` after a `HasValue` check in the converter. There the outer `.Value` unwraps a nullable or names a model property, and the inner one is the number. That is still clearer than before.

The type's own declaration and every other file that touches `.b` on it need the same edit. The compiler will find any I miss, but I should check that nothing reaches it by reflection or serialization by name. Guard conditions such as `model.Data != null` stay as they are. Tests should pin down that serialized output is unchanged. `fontScale` and `zoom` should be left out at 100000 and written otherwise, and zero insets should be left out. Converted percentage values should match the current results.